On the quantity-entry form frmQtaArticolo, some labels and the confirm button look too large for the space they sit in. The customer price label, the "Conferma" button text and the reason (causale) label can crowd or clip their fixed-size boxes, most visibly the causale text. These three controls should use smaller fonts so their text fits inside the existing boxes and the form reads cleanly, without changing the form's layout.

The designer code gives lPrezzoCLI a bold Microsoft Sans Serif at 8.25 in a 52×16 box. cmdConferma uses bold Tahoma at 10 in a 78×26 button anchored bottom-right. lblCausale uses regular Tahoma at 11 in an 88×22 box. The lblCausale pairing is the worst: an 11-point font in a 22-pixel-high, 88-wide label leaves almost no room, so longer causale descriptions probably get cut off. The other two are tight but less extreme. The cause is plain font size against fixed sizes, so I only change the font sizes. I keep every Location, Size, Anchor and font family and style as they are. Resizing the boxes would mean shifting neighbouring controls on a compact form, and switching to AutoSize could make lblCausale grow over nearby controls at runtime.

I choose modest steps. lPrezzoCLI goes to 7.75, cmdConferma to 9.5, and lblCausale takes the largest cut, to 8.5, because it is the most cramped. The values still need checking on the target display for legibility. If other code sets lblCausale.Font or changes its text size at runtime, that would override this and needs a look. No logic changes here, so the test is visual. Open the form with a long causale and a multi-digit customer price. Confirm that the causale text, the price and the "Conferma" caption show in full inside their boxes, and that the button stays anchored bottom-right.